Nothing in the test suite checks what happens when a user starts printing from the editor and then cancels the confirmation prompt. We want a test that cancels that prompt and proves nothing reaches any print queue, so a regression that still prints cannot slip through unnoticed.

The test helper class in DocumentoAlvevik.Tests only redirects the application's path fields into a test folder and then calls Program.Inicializar(). It has nothing that can observe printing. The new test answers the dialogs that Printer.PrintToPrinter opens: OK to the first, Cancel to the second. It then has to show that no print job was sent. Checking only that the dialogs appeared is not enough, because the code could still spool a document after the cancel. So I need a count of jobs taken before and after.

The simplest source is CUPS itself. `lpstat -W all -o` lists both completed and pending jobs, so a job that finishes quickly still raises the count. I run it without shell execute, read all of stdout, wait for the process to exit, and count the non-empty lines. That assumes one line per job and a machine where lpstat exists, which probably means the tests only run where CUPS is available. The test should assert that the count before and after is equal, and that exactly two dialogs were seen.